The body game screen is empty: opening it shows only a Back button. It should be a playable puzzle. An animal's full body appears dimmed, and its pieces wait in slots below. Dragging a piece onto its place lights up that layer. A piece dropped anywhere else goes back to its slot. Dropping one piece on another slot stacks them there. When every piece is placed, confetti plays, and a Next button loads a different animal. This is what makes the screen worth opening from the games menu.

Right now the scene builder gives the hidden BodyGame screen only its BodyTranstion and a Back button. None of the puzzle's objects exist, so the body-game behaviour has nothing to act on. I have to build the hierarchy the way the other screens are built. In the prefabs root, I add a body-layer prefab: a SpriteRenderer tinted 0.3 grey, so unplaced layers look dimmed. I also add a part-slot prefab holding a draggable image part. On the screen I add a stretched container for the body logic. It holds a 600 by 800 full-body area fed the layer prefab, and a parts panel at y −700 with a parts list fed the slot prefab. I also add a confetti particle system and a Next button wired to the reload. I am assuming the behaviour classes exist with the fields I set (slot, particle1, Reload); I still need to check them.

The builder's Make helper parents with the default of keeping world position. Prefabs made that way can pick up an offset or scale from their parent, and every instance then carries it. Pieces returning to a slot also need to land at local y 0. So I switch Make to keep local transforms instead of patching each new object. This affects every existing Make call. I need to check that the existing screens still lay out the same, probably because their parents sit at identity.

Tests should pin down the following. The layers and slots start as body then head. Placing the head turns only that layer white and empties its slot. Confetti starts only once both pieces are placed. Next picks a different letter and gives two fresh slots and two layers. A wrong drop leaves the piece in its slot and both layers still dimmed, and a drop onto slot 1 stacks both pieces in the first slot.